When an UltraGridOverride is saved and then restored, the expansion indicator setting and the merged cell style are lost. Both come back as their defaults even when a user set them explicitly. Copying one override onto another also drops the merged cell style. Grid layouts that persist their override settings therefore silently lose these two appearance choices. Both settings need to survive serialization and deserialization, and a copy from another override, just as the other override properties already do.

The override class serializes each property only when it differs from zero. In the deserialization constructor, a switch on the entry name restores each property through Utils.DeserializeProperty. The expansionIndicator field is already declared and is copied from the source override in the copy routine, but neither the switch nor the serialization method mentions it. The mergedCellStyle field is declared further down, next to its MergedCellStyle property. It appears in neither serialization path and is also missing from the copy routine. As a result, both values are never written out, and on load they keep their default.

I'll follow the existing pattern exactly rather than invent a new scheme. In GetObjectData, each value is written under a string key only when its int cast is nonzero. In the constructor, matching cases read the value back. I'll use "ExpansionIndicator" and "MergedCellStyle" as the keys so the names match the properties and the existing entries. The zero check assumes the enum's default member is 0, like the other enums here. I should check that ShowExpansionIndicator and MergedCellStyle both have their default at 0. If either doesn't, the default would never be written, and it would be lost the same way. I'll also add mergedCellStyle to the copy routine next to expansionIndicator. While I'm at it, I'll move the field declaration up with the other private fields so it is easy to see which fields are persisted.

A test should set both properties to non-default values, serialize the override, and deserialize it into a new instance. It should then check that both values match. A second test should copy one override onto another and confirm that MergedCellStyle carries over. It is also worth confirming that a default override writes no entries for these keys.